Timer handling in the device connection code passes bare -1 wherever a timer should be created disarmed, disarmed again, or made one-shot with no repeat period. A reader has to remember what -1 means to System.Threading.Timer, and the explanatory comments carry that burden. The login retry timer, StopReconnectAttempts and the retry arming after a failed login should state the intent directly, with no change in behaviour. This matches the cleanup planned for the stream-state timers and the Dahua config getters.

Today the login retry logic creates `_timer` with `new Timer(TimerConnectionCallback, null, -1, -1)`, so it starts disarmed. At the start of a login it disarms the timer with `Change(-1, -1)`. After a failed login it arms a one-shot retry with `Change(CoupledDevice.AuthAttemptInternal * 1000, -1)`. The `ObjectDisposedException` path recreates the timer and arms it the same way, and `StopReconnectAttempts` disarms it. Each -1 is the framework's "never" value for due time or period. The constant `Timeout.Infinite` has the same value and says that directly.

I'm choosing the framework constant over a private field such as `Disarmed`, because any .NET reader already recognises it. I'll leave the comments describing "-1" as they are, since they stay accurate. The `AuthAttemptInternal * 1000` seconds-to-milliseconds conversion stays untouched, because only the sentinel is in scope. The file needs `System.Threading` for `Timeout`. It already uses `Timer` unqualified, which probably means that namespace is imported, but I'll check. The stream-state timers get the same substitution. The Dahua getters' -1 is a channel argument, not a timer value, so it gets its own name rather than `Timeout.Infinite`. No behaviour changes. Existing tests should still show that after a failed login exactly one retry fires after the configured interval, and that `StopReconnectAttempts` stops further retries.